The shared M1 message definitions (region codes, firmware types and Bluetooth firmware failure reasons) have been regenerated with new member names. The firmware update service here still refers to the old names, so it no longer builds. The names were also inconsistent across the code base: the same region appears as US, USA and Na in different places. Please move this service onto the current definitions so it compiles again. Each region should still receive the same firmware images as today, and a device that reports no region should still get the standard master radio firmware.

This service builds the list of files to send to each Bluetooth device. It reads the device's region code and falls back to `RegionCodeEnum.US` when `HasRegionCode` is false. It then walks `_transfers` and switches on the firmware type. Master firmware (`LrrMasterFirmware`) is added for US or UK, modem firmware (`LrrModemFirmware`) for Europe, and the "Cameleon" master firmware (`LrrCameleonMasterFirmware`) for AzSpecial. All other types are always added. Failures are reported through `ProgrammingFail` with `DeviceNotFound` or `DeviceFailed`.

The enums now use protocol-style names. Regions are `REGION_OTHER`, `REGION_UK`, `REGION_EU_CSMA` and `REGION_AUS`. Firmware types are `FirmwareType_LRR_Application`, `FirmwareType_LRR_Application_CSMA` and `FirmwareType_LRR_Application_UK`. Failure reasons are `Device_Not_Found` and `Device_Failed`. The old identifiers no longer exist, so every reference has to be mapped. I do not want to add aliases or a translation layer. The codebase already disagrees with itself (US, USA and Na for what is evidently one region), and another alias layer would keep that going.

The mapping follows behaviour rather than spelling, because the new names do not line up neatly with the old ones. The old US region, which is also the fallback, is what the other sites treat as the NA/"other" region, so it becomes `REGION_OTHER`. Europe with modem firmware becomes `REGION_EU_CSMA` with the CSMA application. UK stays `REGION_UK`. AzSpecial becomes `REGION_AUS`, and the Cameleon master becomes `FirmwareType_LRR_Application_UK`. That last pairing sends a file named for the UK to the Australian region. I am keeping the existing assignment one-for-one, so no device gets a different image than before, but the name mismatch should be checked with whoever owns the definitions. The fallback matters most here: a device with no region code must still land on the master application, so the default has to be `REGION_OTHER`, not some new "unknown" value.

The other sites need the same treatment. The region-change updater has its own switch: there only the "other" region gets the master application, AUS gets the `_UK` image, and the CSMA image is deliberately never added. Those semantics must survive the rename. The LRR update dialog wrapper, the protocol-switch view model and the failure-reason text dictionary (`Timed_Out` and the rest) also use the old names. Probably any persisted or logged enum values need a look too. The `Logger.Warn` line prints `regionCode`, so log text will change from "US" to "REGION_OTHER", and anything parsing those logs may care.

I am leaving the surrounding control flow alone, including the empty `networkNode` path and the failure check on the `Connect` response. This work is only about names, and mixing in behaviour changes would make the region mapping harder to verify.

Tests should pin down the selection table directly. A device without a region code receives `FirmwareType_LRR_Application` and neither of the other LRR images. `REGION_UK` receives the application image. `REGION_EU_CSMA` receives only the CSMA image. `REGION_AUS` receives only the `_UK` image. A non-LRR type is added regardless of region. A parallel test on the region-change updater should confirm that the CSMA image is never scheduled and that UK gets no master image there.